The application has to build and run against the velvetixClass shared library instead of mtenClass. The progress window still imports the old namespace and reads its on/off switch from PathDefaults, which the new library does not provide. The window should compile again and keep obeying the shared "show work messages" setting, so progress display can still be turned off without affecting the work.

Every public method on this progress form starts with the same guard: if PathDefaults.workMsg is false it returns at once, and each body sits in a try/catch that swallows exceptions so the display can never stop the work. The only thing wrong is where the switch comes from. The mtenClass using and PathDefaults no longer resolve once the project moves to velvetixClass. There, the shared settings live in clsMDef, whose workMsg is a static bool that defaults to true. So I am replacing the using and pointing all six guards at clsMDef.workMsg.

I could keep the old name with a using alias for PathDefaults. But Program and the other forms are moving to clsMDef and clsDef directly, and one name per setting is easier to grep. The guards, the early returns, the try/catch blocks and the step and text logic all stay as they are.

The default matters. With workMsg true, the progress form shows unless something sets it to false, so the behaviour should match whatever the old default was, which still needs a check. Other files that still import mtenClass or use PathDefaults or AppDefaults also need a look. A test should pin down that each public method does nothing when workMsg is false and updates normally when it is true.